The routine that translates system mail files reads cleanly in most places, but two spots make it harder to follow than it needs to be. The variable holding the parsed translation table is named as if it were raw text, although it is already a dictionary. The length-prefix check also casts in one comparison but not in the comparison right beside it, which makes a reader stop and wonder whether the two behave differently. I'd like this tidied so the code reads consistently. Translated output must stay byte-for-byte the same as it is today.

TranslateSystemMail loads an embedded JSON resource into a Dictionary<string,string>. Each key is a hex string that becomes a byte array, and each value becomes ASCII bytes. It then scans every .mail file under UserSet. At each offset it reads a 4-byte length prefix in machine byte order as a uint, `declared`. An entry matches when `declared` equals the key's length, the key fits in the remaining data, and the bytes after the prefix equal the key. A match rewrites the prefix to the replacement's length and writes the replacement. Otherwise one byte is copied and the scan moves on by one.

Nothing here is broken. The dictionary is stored in `pairsText`, which suggests a string, so I'm renaming it to `pairs`. In the match condition, `declared==(uint)item.Key.Length` carries a cast, while the very next test, `declared<=data.Length-pos-4`, compares the uint against an int with no cast. That uneven style is what draws the eye.

Dropping the cast is sound. When C# compares a uint with an int, it promotes both to long, so `declared==item.Key.Length` is an exact comparison. An array length is never negative, so the old cast could not have wrapped anything either. Both forms give the same answer for every input. I'm removing the cast rather than adding one to the bounds test, because a cast there would be risky: `data.Length-pos-4` is probably never negative, since the `pos+4<=data.Length` guard comes first, but casting an int to uint is exactly what turns a negative value into a huge one. The long-promotion form is the one I want both comparisons to share. The rename only touches the local declaration, its assignment, and its use in building `replacements`.

A test should confirm the output is unchanged. It should cover a file with a length-prefixed key that gets replaced, with the new prefix equal to the replacement's length. It should cover a prefix that matches a key's length but whose following bytes differ, and a prefix larger than the remaining data, both of which must pass through untouched. The rest of the file, including the other files that change alongside this one, still needs a look for anything that relied on the old name.